When I press the Tabelle button on the Gestione Rettificato form for a company's own balance (one created by Nuovo, with no holding), I confirm "Generare Tabelle al Bilancio?" and nothing useful is copied. The tables defined on the balance's own structure never show up on the balance. Generation only works for consolidated balances that belong to a holding. A stand-alone balance should get the tables of the structure it is built on, with their values, the same way a holding balance gets its consolidation structure's tables.

Right now the table generation in GestioneRettificato always picks the source structure through StruttureHolding.CodiceStrutturaBilConsolidamento. It passes the balance's Periodo and CodHolding, then hands the result to ObjCopy.CopiaTab as the structure whose STRUTTURA_BILANCIO tables get copied as Bilancio tables. For a balance with CodHolding = -1 there is no holding, so the lookup probably comes back as -1 too. CopiaTab then searches for tables on a structure that doesn't exist, and nothing arrives. The comment on that block even says the balance's own CodStruttura is deliberately ignored.

I want to keep the holding path exactly as it is and only fall back. When the consolidation lookup returns -1, I'll use prvTesteBilancio("CodStruttura"). I don't want to branch on CodHolding before calling the lookup. Checking the lookup's result also covers a holding that has no consolidation structure for that period, and in that case the balance's own structure is the sensible source. I'll update the comment to match. I still need to confirm that CodiceStrutturaBilConsolidamento really returns -1 when nothing is found, not 0 or an exception.

For the test, I'll create balance 18 and set CodHolding = -1 so it looks like one from Nuovo. I'll seed the catalogue with a single structure table: code 9181, internal code CRED18, on entity 1, Tipo -2, with one numeric cell valued 42. Then I'll open the form, answer Yes to the prompt, and press btnTabelle. The test checks two things: the prompt text appears, and the company database ends up with exactly one Tipo 2 table on entity 18, CRED18 with 42.00. Cleanup has to remove the seeded catalogue rows and close any TabelleTesta windows the action opens, along with the form and the main window.